The tutorial test starts the Tutorial scene with a bare scene load, which skips the normal match flow. It never checks that the zombie spawned by the "Shoot the zombie!" step can actually be shot and killed. The tutorial should start the way a real match does, and the test should prove the player can finish that step.

Today the test's setup sets Survival mode and then calls GAME.instance.LoadScene("Tutorial"). Real play goes through a map and match join, so the test probably misses the spawn and match setup the game does. I want to build a Map instance in code with sceneName "Tutorial", pass it to GAME.instance.SetMap, and call JoinOrCreateMatch. That way the tutorial runs through the same path a player takes. One catch is that the player may now appear after the tutorial coroutines begin. HTP_Shoot calls createZombie right away, and the banner and zombie logic expect PlayerController.instance to exist. So UiHowToPlay.HTP_Shoot needs to yield each frame until the player instance is present before it spawns the zombie.

The last test currently ends by asserting only that exactly one zombie exists. I'll keep the BotController that Assert.Single returns. Then I set WeaponInaccuracy to 0 so the shot is deterministic and fire with animTriggerWeapon. After running one second I assert the zombie's MyHp is at most zero. That pins down the outcome that matters: the tutorial zombie is killable with the starting weapon.